On the Left page, the handler that sets up grid rows goes back over every row created so far each time a row is bound. Rows near the top get their hover and click attributes set again and again, so the work grows with the size of the grid. The click action also builds each row's ID and GType by matching DataKeys to Rows by index. I want each data row to get its hover and click behaviour exactly once, built from that row's own data. Header, footer and pager rows should be left alone.

Right now gridviewCommon_RowDataBound ignores e. On every call it loops over gridviewCommon.Rows and adds onmouseover, onmouseout and onclick to each row. The onclick value is built from DataKeys[i].Value and DataKeys[i].Values["GType"]. The result is that earlier rows are handled once for every later row that gets bound. Attributes.Add probably just overwrites the same keys, so the markup may come out right, but the work grows with the row count. It also depends on Rows and DataKeys lining up by index, which the code assumes and never checks.

The simplest fix is to handle only e.Row, and only when its RowType is DataControlRowType.DataRow. That leaves header, footer and pager rows without the script. For the click arguments, I'll use DataBinder.Eval on e.Row.DataItem for "ID" and "GType". DataKeys is built up during binding, so reading it by index for the current row is awkward. The data item is already on hand for the row being bound. This needs System.Web.UI, and I should fix the comments that describe ID and GType as data keys. One thing to look at: whatever binds this grid probably still sets DataKeyNames. That can stay, but the row click no longer depends on it. The other list pages have the same loop, and I'm changing them the same way.

Edge cases: if a row's data item has no ID or GType field, DataBinder.Eval will throw. The binding source needs a look to confirm those columns exist. A test should bind a few rows and check two things. Each data row's onclick should be GQuery with that row's own ID and GType, and header and footer rows should have no onclick.